The build-control file parser mishandles several ordinary inputs. A path entry that begins with a drive letter, such as C:\tools or D:/out, is mistaken for the next section header, so the list ends early. A list entry preceded by spaces or tabs, or a section header that follows indented lines, is not recognised properly. A source path alone on its line is rejected even where no instruction is required. An optional trailing column followed only by blank space is reported as malformed rather than as absent. All of these should parse as users expect.

IsNewEntry looks ahead from the current position over letters and digits and reports a new section header whenever the next character is ':'. That rule cannot tell "Sources:" from "C:\foo", so a Windows drive path in a list ends the list. I want to keep the lookahead as it is and add one narrow exclusion: a ':' immediately followed by '\' or '/' is a drive-qualified path, not a header. I check pos + 1 against m_data.Length so a ':' at the very end of the data still counts as a header. A header written as "Name:/something" would now read as a path, which seems an acceptable trade. The list-reading loop also never checks for a header before it parses each entry. I plan to skip blanks first and then break on IsNewEntry, so indented entries and indented headers are both handled.

In the source/instruction reader, reaching '\n' before any separator currently always fails. When allowNoInstruction is set, a lone source is a complete entry, so I take the substring from start up to the newline. NextChar has already advanced m_pos past the '\n', so the substring ends at m_pos - start - 1, and I trim a trailing '\r' for CRLF files. When the flag is clear, the reader still returns false.

In the column tokenizer, the bounds check runs before the whitespace skip. That skip also has no bound, so a line ending in blanks can index past its end. I move the bounded skip ahead of the length check. Trailing blanks then count as "column absent" and produce the existing shorter-line error, which callers probably already treat as a missing optional column. Tests should cover drive paths with both slash kinds, a ':' at the very end of the data, indented entries and headers, a lone source with and without the flag and with CRLF, and a trailing column made only of whitespace.